Two of these Elrevex objects can disagree about equality depending on which side does the comparison. When the argument has no IVServerId list but the receiver does, they compare as equal, while the reverse call says they are not equal. The hash also doesn't follow equality, so hashed collections behave unreliably. Equality should be symmetric, and equal objects should hash the same.

Right now Equals only checks entries when p.IVServerId is non-null. If p's list is null and this.IVServerId is non-null, the whole block is skipped, and the method probably goes on to report equality. If the sides are swapped, it returns false. That breaks symmetry. I'll make the guard fire when either side has a list, and return false if only one does. Two null lists still count as equal. GetHashCode currently defers to base.GetHashCode, which is probably reference-based, so equal instances can land in different buckets.

The hash has to be built from exactly what Equals compares. That means the entry order, and per entry InputNumber, Supervision, TzId, TriggerAlarm, TriggerEvent, ProcessorId and ConditionID, with nulls mapped to "". A null list hashes to 0. A null entry still advances the hash, so its position keeps mattering. I should check that the per-entry comparison really covers these same fields, and how it treats null entries and null strings. If it treats null and "" differently, the hash still holds, because it only needs to agree on equal objects. Tests should cover a.Equals(b) == b.Equals(a) when one list is null. They should also check that equal lists give equal hashes, and that reordered lists are unequal.